The table loaders that read rows through tableReader.ReadLine each call the row fields "array" and the column cursor "num". These names say nothing about what the variables hold, and they differ from how the rest of the code would describe a parsed row. Please give them clear, consistent names in every loader, ChampionshipInningOptionTBL included, so the parsing code is easier to read. Parsing behaviour must stay exactly the same.

In ChampionshipInningOptionTBL the while (true) loop calls tableReader.ReadLine(out array) and breaks when it returns false. For each row it creates a ChampionshipInningOptionData and fills TID, versusKind, inning, intervalTime, singlePlayTime, shutdownTime, inningStringID and align. Each field comes from int.Parse(array[num++]), with num starting at 0. The logic is fine. The trouble is the generic names, "array" and "num", which hide what they hold. The same pattern appears in ChampionshipIntervalOptionTBL, ItemKindTBL, TeamGroupTBL, ShopTagTBL, PlayerDefineTendencyTBL and the other TBL loaders, so they should all get the same names.

I'm renaming array to elements and num to i. I'm keeping the rename purely mechanical. I'm not switching to named column constants or changing the loop shape, and I'm leaving the while (true)/break form here even though some loaders use while (ReadLine). Each field keeps its column order, its int.Parse call and its post-increment, so the order of assignments matches the order of columns exactly. There is nothing new to test. The existing table-loading checks should still produce the same data lists. The only thing I need to confirm is that no leftover reference to "array" or "num" is left inside any loader's loop.